The e-commerce supplier list breaks when a supplier row has no name, since the null supplier name column throws. Any failure while loading also comes back silently as an empty list. Callers then cannot tell a real error from having no suppliers. Null names should load, and errors should reach the caller.

The private EcommerceSuppliers constructor reads both columns from the SqlDataReader with GetString. A NULL in column 0, the Supp_Name column, makes GetString throw. The loading method's catch (Exception) block then swallows that and any other failure, replacing rval with a new empty List<EcommerceSuppliers> and logging nothing. One missing supplier name empties the whole list, and a broken connection looks the same as "no suppliers".

I'll check IsDBNull on column 0 and store null for _supplier. Substituting an empty string is the other option, but it would hide the difference between a missing name and a blank one. Column 1 stays as it is, because the query's Sender_ID filter removes null sender IDs. For errors, I'll rethrow with a bare throw so the stack trace is kept. Returning an empty list or logging inside the catch would keep the ambiguity. Callers that relied on the empty list probably need a look, and anything reading the supplier name should now expect null. Tests should check that a NULL-name row loads with a null supplier, and that a query failure throws rather than returning an empty list.